Nothing checks that flipping the form's input-source choice between built-in samples and disk files really switches mode. Picking disk files should leave the form in disk-file mode with earlier status output cleared, and picking built-in should switch back. Otherwise a regression would go unnoticed.

The form has two radio buttons, radioButtonBuiltIn and radioButtonDiskFiles, and a private flag, m_BuiltInInputs, that the transformation routines probably consult. They use it to decide whether to use the sample data or prompt with a file dialog. The existing tests cover the transformations against reference point files, not this toggle. I want a test that builds a CTWinDrv form, puts stale text in the status box, and checks the chosen radio button. It asserts the flag goes false and the status text is emptied. It then checks the built-in button and asserts the flag goes back to true. I reach the private fields through the Field and StatusBox helpers rather than widening the form's surface just for testing. I only assert the status clearing on the switch to disk files. I still need to confirm what the handler does to the text on the way back before pinning that down.

While in the disk-file path I also want to tidy how the output folder is derived from the chosen input. Today it takes everything before the last backslash. That breaks with a forward slash, and it throws when no backslash is present, because LastIndexOf returns -1. Path.GetDirectoryName gives the folder without a trailing separator, except at a drive root such as C:\, so appending the output file name still works. This applies in all three dialog branches. I do not test that here, because it needs the file dialog.